The entity logic overrides in CoreGoldenWishTipsEntityLogic, and in the other entity logic classes, no longer match their base-class lifecycle hooks. The base class now declares OnInit, OnShow and OnAttachTo as public and takes Il2CppSystem.Object user data. These classes should compile and keep overriding those hooks.

CoreGoldenWishTipsEntityLogic derives from EntityLogicWithData. Its OnInit, OnShow and OnAttachTo are declared protected override and take a plain object userData. Each one only forwards to base, and the rest of the OnAttachTo body still needs a look. The base lifecycle methods now appear to be public and to take Il2CppSystem.Object. A C# override must match both the access modifier and the parameter types, so these signatures no longer override anything and the class fails to build. I will change each signature to public override with Il2CppSystem.Object userData. The bodies stay as they are, and the base calls pass the same argument through.

Another option is a bridging layer that converts between object and Il2CppSystem.Object. That would pile up shims in every entity, and the hooks here never read userData anyway. The same edit is needed across the other entity logics, including OnAttached, OnDetached, OnHide and OnUpdate wherever they are overridden. Code that casts userData directly, as in OnShow of the resource card slot, still needs checking against the new type. A build that compiles is the main check. A test should also confirm that OnShow and OnAttachTo are still called through the framework.